After a backup file is checked during restore, the program keeps working inside that checked file, not its own database, so any later saves (logs, bills) are lost when it next starts. Work after a restore should land in the program's own database.

The check takes the backup's file name and folder, adds a trailing separator if the folder lacks one, and points the shared connection at that file. It opens it and runs an empty transaction to prove the file is usable. On success it returns true but leaves DBConnection on the checked file. Only the catch branch points the connection back at Settings.GetAppPath() and DatabaseName. Neither branch refreshes DBCommand, which was probably made on the earlier connection. The separator is also hard-coded as a backslash, so I will use Path.DirectorySeparatorChar to match how paths are built with Path.Combine elsewhere.

On success I will close the checked connection, repoint at the application database the same way the catch branch does, open it, and create a fresh DBCommand. The catch branch also needs the fresh DBCommand. A test should back up, log an entry, restore, then log again and reopen the app database. It should find the post-restore entry there exactly once and the pre-restore entry gone.